On SHFE and SHEN, a sell or buy that only a combination of today's and yesterday's holdings could cover gets classified as opening a new position. The user silently ends up with an opposite open instead of a close. The order should stay unclassified so the user is asked to choose.

In the SHFE/SHEN branch, the code compares `todayHoldCount` and the yesterday remainder against `tradeCountTmp`. If either bucket covers the quantity, it returns a close-today or close-yesterday result. If neither does, it falls through to `Constants.TRADE_KAIPING_KAICANG`, which is open. In the comment's example, with 8 long, 3 of them today, selling 6 fits neither the 3 nor the 5. The order then becomes an opening short, which the user almost certainly didn't mean. Splitting the order automatically is one option, but it turns one order into two, and this function returns a single result string.

I'd rather return an empty string for that branch and update the comment to say the caller prompts the user. That relies on callers treating "" as undetermined and asking the user. That still needs checking at each call site, since some may pass the value straight to order submission. A test should pin down that 8 held with 3 today gives close-yesterday for quantity 5 and "" for quantity 6 on SHFE. It should also check that exchanges outside SHFE and SHEN are unaffected.